The inventory's team and stadium tabs run on their own gallery code, separate from the effect tab, so the three tabs can drift apart in how they list items, name the selected one and handle locked ones. All three tabs should behave the same way, and the team previews should keep their smaller scale.

EffectGallery hard-codes ItemType.EffectItem in every lookup: building DataIDList (skipping items with UnlockDefault), naming the selected slot, the unlock check in CheckCurrentMain, and GetMainSlotItemData. It also always sets the preview scale to Vector3.one. StadiumGallery and TeamGallery instead derive from ItemGallery and override Type, and TeamGallery overrides PreviewScale to 0.625. I want one implementation rather than two parallel ones. So I am adding protected virtual Type (defaulting to EffectItem) and PreviewScale (defaulting to 1) to EffectGallery, routing every item lookup through Type, and multiplying the preview scale by PreviewScale. The two subclasses then derive from EffectGallery, and their existing overrides carry over. Whether ItemGallery still has other users needs a look.

The stadium tab's cells probably now get built under StadiumSelection's slot template rather than the gallery's own. The inventory test should therefore expect the slot 3 path under StadiumSelection, still named Thailand, and still find Sakura after switching to main button 2.